Ending a game leaves resources and handlers behind. The tutorial keeps reacting to input after the game screen is torn down, and notifications dropped from the full queue are never disposed. Quick save also announces "Game saved!" even when nothing was written. Cleanup and feedback should be correct.

On this game screen, Uninitialize only uninitializes gameWorld. The tutorial manager hooks DiscreteInputPressed and DiscreteInputReleased on InputController, so its handlers keep firing after the game ends. I give it its own Uninitialize that detaches those handlers, and I call it first, behind a null check, because the tutorial may not exist for this session. Both ShowNotification overloads drop the oldest notification when the count reaches MAX_NOTIFICATIONS, but they just RemoveAt(0). That leaks whatever the Notification holds, so I dispose it before removing it.

On QUICK_SAVE the screen calls GameWorld.SaveGame and always shows the message. SaveGame writes nothing when the slot is -1, and SavedGame.Save can fail. I make SaveGame return whether it wrote and show the notification only when it returns true. A test should check that quick save with no slot shows no "Game saved!" and that input after the game ends no longer reaches the tutorial.